When editing a Schedule K-1 record, saving it, saving its related sub-records, or working through the right-hand lookup button acts on whatever row is currently selected in the summary grid. That is not necessarily the record that was opened. If the grid selection moves or is cleared while the edit form is open, the wrong record can be updated, or the operation fails. Every edit-time action should apply to the record that was opened for editing, whatever the grid selection is.

Right now, in edit mode, several places read the record ID straight from the grid: dgvMTScorpSchk1Summary.SelectedRows[0].Cells["MTScorpSchK1ID"]. That happens in the lookup-button handler that builds strSelectedRecordID, in the save path that builds the "update mt_scorp_schk1" statement, and in the path that sets strParentRecordID when mstrActionOR is "EDIT". The grid reflects the current selection, not the record being edited. If the user clicks another row, or the grid is refreshed or emptied, then SelectedRows[0] either points somewhere else, and the update quietly lands on the wrong record, or it throws. The form already keeps mdecMTScorpSchk1ID for the record it opened, and the related load code is switching to that field too. So I will read the ID from that field everywhere instead of adding a guard on the selection, because a guard would still let a different valid row through.

The ID values go through ToString and then Convert.ToDecimal, which turns a decimal back into itself, so the rest of each path keeps working as before. I probably need to check that mdecMTScorpSchk1ID is always set before any of these edit paths can run, because a value of zero would point at no record. A test should open a record for edit, change the grid selection, save, and check that only the opened record and its sub-records change.